The transfer test suite covers loading IMEIs and moving them between shops, but nothing checks two operations users rely on: cancelling a pending transfer request and deleting a transfer that was already sent. Both touch several shop databases, so a regression could leave request states or transfer rows inconsistent between shops without anyone noticing. Add coverage confirming both operations leave every database consistent.

The existing tests in B_TrasferimentoTests seed rows with BaseDati.Esegui and read them back with BaseDati.Valore, for example checking the stato and data_primoacquisto of an IMEI in negozio1 and negozio2. The trasferimento class also has annulla_trasferimento and elimina_tr_new, and no test exercises either. I want one fact that seeds a suspended request with id 9501 and stato 'APERTO' in npuntocassa and negozio1. It also inserts a tr header numbered 9601 from centro 1 to centro 2 in every schema in BaseDati.schemi, then builds a trasferimento over fx.negozi with those numero and centro fields. The test is meant to confirm that annulla_trasferimento("9501","1") sets stato to 'ANNULLATO' in both copies of documenti_sospesi, not just the sender's.

Next, elimina_tr_new("3","mario","errato") should report 1. It should log a doc_cancellati row in npuntocassa whose documento is 'TRA' for id 9601, and it should remove the tr row from negozio2, the destination shop. I compare the count against 0L because Valore probably returns the raw scalar, and count(*) probably comes back as a long. The ids 9501 and 9601 and the 2052 date are chosen so they are unlikely to collide with rows from other tests. I am not changing production code here. The test only pins down the current cross-database behaviour.